The lesson-code extraction group names the SIMS lesson-code type without saying where it comes from. Now that the extractor is built alongside more namespaces, including the ones used when it runs against a test school, that bare name no longer reliably means the SIMS type. Lesson codes must still be read from SIMS, counted in the self-test and exported as before.

The group calls Lessons.Get().GetLessonCodes() in three places. The extraction loop copies each item's Mark into a new Classes.LessonCode. RunTest returns the list's Count. The debug extract writes "Total: " plus the count. Each place declares the list as List<LessonCode> and relies on the file's usings to pick the type. The extractor has its own Classes.LessonCode, and other files are dropping LanvaRa usings and moving to global:: qualification. So the bare name is probably ambiguous now, or could bind to a different type than GetLessonCodes returns.

I'll write LanvaRa.Timetable.LessonCode in full at all three list declarations and at the loop variable, and leave Classes.LessonCode as it is. That way each line says which side of the mapping it is on. A using alias would also work. But a second name meaning "LessonCode" next to Classes.LessonCode makes the loop harder to read, and juggling usings is exactly what is already breaking. I should check the rest of the groups for other bare SIMS types that could clash the same way.

A test against a school's data should pin down two things: RunTest returns the number of lesson codes in the data, and the export carries each code's Mark.